The HTML token reader mishandles a script element that has no content, such as a script tag that only loads an external file via src. When a read step produces no token for the empty body, Read stops early. The rest of the document is then lost or comes back wrong. HTML pages that reference scripts by src are common, so tokenizing them must return every token and give back the whole source.

Read currently checks once whether the queue mobjTokens is empty and the reader is not at its end. If so, it calls ReadTokens a single time and then returns whatever is queued. That assumes every ReadTokens step adds at least one token. For an empty script element's content, the step probably adds nothing. The queue stays empty, so Read returns as if there were no token, even though IsEnd is false and more input follows. A caller looping on Read probably takes that as the end of the stream and drops everything after the empty script.

I could make the script-content step emit an empty token, but a zero-length token is awkward for callers and could break the rule that tokens give back the source exactly. It is simpler to fix it in Read. I will turn the single check into a loop that keeps calling ReadTokens until a token arrives or IsEnd is true. The loop must still end: it stops at IsEnd, so a source that yields nothing further finishes cleanly. I will add a short comment saying why the loop exists.

For the test, I will add a script element with a src attribute and empty content before the inline script in the HTML sample. The whole-source round-trip test then covers it. The tag-name assertion must now expect four "script" entries before the style tags. The JS identifier and CSS class checks should still pass, which shows that reading carries on past the empty element.